The Android renderer that draws a RoundedBoxView keeps its cast element in a local variable misspelled as `roudedBoxView`. The same misspelling appears everywhere that local is read: the corner-radius scaling, the border colour and width, the uniform/default check, and the path built for non-uniform corners. The name makes the code harder to read and to search. It also stands out next to the naming cleanup under way in the other Android renderers and data-access code. The variable should be spelled correctly, and rendering should not change in any way.

Draw casts Element to RoundedBoxView and stores it in `roudedBoxView`. It uses that local to scale CornerRadius.Radius into a native pixel radius from the ratio of rect.Width() to the element's Width. It also uses it to set the border paint's colour and stroke width, and to decide whether all four corners are rounded or only the flagged ones. When only some corners are flagged, it passes CornerRadius.Corners to ComposeRoundedRectPath. Nothing is broken. The problem is the spelling, which hurts readability and makes a search for "roundedBoxView" miss this method.

The fix is a rename to `roundedBoxView` at the declaration and at every use in Draw. It is a local variable, so nothing outside the method refers to it and no other file needs to change for this renderer. I'll keep the `as` cast and leave the null-on-wrong-type behaviour alone. The existing comment already says Draw throws if the element is not a RoundedBoxView. Switching to a pattern match or a hard cast might be tidier, but it would change behaviour, and this edit is meant to be purely a name change. The same goes for the comments and for the order of fill and stroke drawing: I'll leave them as they are. The compiler is my check that every occurrence was renamed, because any missed one becomes an undefined identifier.

The other renderers are getting the same treatment. The picker's `Thickness` and `TemptBordercolor` become camelCase, the web view helper's hybrid-named locals become custom-named, and aliases such as AContentView become FormsContentView. This change fits that pass. No new test is needed. A build confirms the rename is complete. If a rendering snapshot test exists for RoundedBoxView, it should show identical output for both the uniform-radius case and the per-corner path case.